The fitting core library has renamed the members of several shared enumerations. Rounding modes, argument date usage, alternate parameter modes and basic value types all have new names. FitParameter and the distribution classes still use the old names, so the project no longer builds against the current library. I need these callers moved to the new names with no change in behaviour. Fitted parameters must keep the same display format strings, date flags and bootstrap snapshots. Shift factors must still be treated as non-discrete values using the fractional-style rounding.

Today FitParameter's constructor does two things that matter here. For the shift factor it hard-codes the rounding to ArgumentRoundingMode.FractionalRounding and copies the date flag from p_DistHasDateDomain. For every other argument it reads the name, the integer flag and the rounding mode from FitLib. It marks the argument as a date only when the distribution has a date domain and PDFGetArgDateUsage returns ArgumentDateUsage.DateArgument. DetermineRecommendedFormatString then branches on the rounding style. IntegerRounding gives "N0". RelativeRounding works out digits from the most significant digit in the fit range. FractionalRounding defers to FormatUtil.DistributedRangeFormatString with the rounding scale. All of these member names are gone from the library, so the file fails to compile.

This is a rename, not a redesign. FractionalRounding becomes Standard, IntegerRounding becomes IntegerValues, RelativeRounding becomes Scaled, and DateArgument becomes DateValue. I am not adding an else branch or a lookup table. The Select Case already lists the three modes explicitly, and keeping that one-to-one shape makes it easy to check that each old branch still matches its new name. The date mapping is the one I have to get right. ArgumentDateUsage also has a duration-style member, and the panel code maps its days suffix to Duration. I must use the member meaning "takes a date", DateValue. If I used the duration member, day-count arguments would be flagged as dates, and the DataSnapshot would build date quantiles for them.

There is one more adjustment, in Bootstrap_Finalize. The DataSnapshot construction currently casts m_Context to ProductContext just to reach NativeContext. It looks like NativeContext is now reachable from m_Context's declared type, so that cast can go. I still need to confirm the declared type actually exposes it. The casts used for ResourceString and Language stay, because those members are specific to the product context. Elsewhere, the matching renames for AlternateParameterMode (None to NotUsed, the percentile modes) and BasicValueType (Numeric, DateAndTime and Logical to Number, Date and Boolean) are needed in the distribution defaults and definition code.

Tests should pin down that nothing observable changes. An integer-valued argument still gets "N0". A scaled argument still derives digits from the fit range. A standard argument, including the shift factor, still goes through DistributedRangeFormatString with the rounding scale. The shift factor stays non-discrete and takes its date flag straight from the distribution's date domain. A date-domain distribution's date argument is flagged as a date, and its duration argument is not. After Bootstrap_Finalize the snapshot exists with the same discrete and date flags, and the temp buffer is cleared.